The storm-drain test for marking drains treated or dry, done from the map, never checks that each drain keeps its position afterwards. A drain could be moved when its treatment or dry inspection is recorded, and the test would still pass. It should also assert that every drain stays where it was, so that drain locations cannot silently drift during field work.

Right now the loop over `drains` fetches each stored drain by its SDID and passes it straight to `QueryRelatedFeaturesAsync`. It then checks that there is one related Treatment row, or one MosquitoInspection row for `drains[2]`, and that a treatment's geometry matches the drain's. Before the loop, the test also checks that the `StormDrain` row count is unchanged. Nothing compares the stored drain's own geometry with the original, so an edit path that nudges or rewrites the drain's shape while saving a treatment or dry mark would go unnoticed.

I will keep the stored feature returned by `Drain(...)` in a local. I will assert that `GeometryEngine.Distance(stored.Geometry, drain.Geometry)` is below 1e-9, the tolerance the treatment check already uses, and then reuse that same feature for the related query so it is not fetched twice. The check applies to all drains, including the dry one, because each drain must stay put whichever kind of record it gets. I will reword the comment to match. Only the test changes, so if the new assertion fails, that probably points at the editing code and it needs a look.